In the cEnumB enumeration, Payer and SpelledAmount are still bare numbers (1354 and 1396), while their neighbors point at named field constants. The check fields they mean should be used, so the payer block and the amount-in-words line go to the right fields.

In cEnumB most members are aliases for named field constants, such as Payee pointing at CHECK_Payee, PayeeNameAddress at CHECK_PayeeNameAndAddress, and Signature at CHECK_SignatureBlock. Payer and SpelledAmount break that pattern with hard-coded numbers. A bare number is fragile: if the field numbering changes, or the number never matched the field meant, anything looking up Payer or SpelledAmount gets the wrong field or none. The payer on a check is the company name and address, and the spelled amount is the amount in words, so I point Payer at CHECK_CompanyNameAndAddress and SpelledAmount at CHECK_AmountInWords.

I am not touching the other literal members, such as Payee2 and Serial, since I have not confirmed which named constants they should map to. I need to check whether the new values differ from 1354 and 1396. If they do, any saved layouts or data that store the old numbers will probably need a look. A test should check that both members resolve to those two constants, and that a check rendered through them fills the company block and the amount-in-words line.